When UpdateBOMWithDetails writes the issued quantity for a BOM line, the number is formatted with whatever culture the server thread uses. Under cultures with a comma decimal separator, fractional quantities reach the database in a form it may misread or reject. The quantity should be written the same way regardless of the machine's regional settings.

Right now UpdateBOMWithDetails builds its UPDATE on MBOMDETAIL by concatenating Quantity.ToString() into a quoted ISSUEDQUANTITY value. The parameterless ToString uses the current culture, so on a German or French locale 2.5 becomes "2,5". The database probably expects a period as the decimal separator when it converts that text to a number, so the stored value can differ from what the caller meant, or the statement can fail, depending on the locale of the process. The summary comment also documents the current-culture behaviour, so it needs to say invariant culture too.

The smallest fix that keeps everything else the same is to pass CultureInfo.InvariantCulture to ToString. The quoting, the overwrite rather than increment, the dependence on SameTransaction, and the return of true even when no row matches all stay as they are. Switching to a parameterised command would be cleaner, but ExceuteUpdateQuery takes a plain string, and I'd rather not widen the change. A test should set CurrentCulture to something like de-DE, call the method with a fractional quantity, and check that the query text contains the period form.